Sorting a collection of treatment units for the receipt (レセプト) does nothing useful today, because the sort method only throws NotImplementedException. Receipts need their treatment units in a dependable order. One mode orders them by their order value, the other by treatment code, and units that tie keep their original relative order.

Right now Sort(bool b) throws NotImplementedException, so anything that builds receipt output and sorts the treatment units fails. The flag has two meanings. When it is true, the units are ordered by TreatmentUnit.Order, which reflects the sequence of treatment units and treatment blocks, and paired items share the same Order value. When it is false, they are ordered by CodeNumber. Because paired items tie on Order, the sort has to be stable, or the pair could come out in the wrong internal order. I rename the parameter to bOrder so the meaning is clear.

I'm choosing a hand-written insertion sort over InnerList instead of InnerList.Sort with a comparer. ArrayList.Sort is not stable. The lists are short, so the O(n²) cost doesn't matter. A private static Compare helper holds the key choice. The sort only moves references inside the list, so the contents stay the same. Empty and single-element collections skip the loop entirely. Tests should check that the sort is stable when Order values are equal, and that both modes produce the expected order.